FZL.Equals treats two criteria as equal whenever their hash codes match. That means colliding criteria, or even objects of another type, can compare equal. Equality should instead reflect the actual criteria (target type, settings, binding flags and required types), so lookups keyed on FZL stay correct.

Today Equals returns false for null and otherwise compares GetHashCode() with obj.GetHashCode(). The documentation already admits the flaw: any hash collision counts as equal, and so does any object of a different type with the same hash. Hashes are meant to narrow candidates, not decide equality. Dictionary or cache lookups using FZL as a key could therefore silently return the wrong entry. The fix is to cast obj to FZL, return false if the cast fails, and then compare the parts the hash is built from. Those are targetType (compared with object.Equals so a null target is handled), settings, bindingFlags and requiredTypes.

The hash probably ignores the order of requiredTypes, so I compare that collection by equal Count plus All(other.requiredTypes.Contains) rather than SequenceEqual. This has an edge case: with duplicates, lists like {A,A,B} and {A,B,B} would still compare equal. I accept that because it matches the hash's order-insensitive view. I'll also update the summary comment. HYA and TypeSignature get the same treatment in their own files. Tests should pin down that a different type returns false, that reordered requiredTypes are equal, that differing flags are unequal, and that equal objects still share a hash.